Creating a dashboard on the cluster screen does not let the user name it. The naming form only works for renaming an existing dashboard, so a new one ends up with whatever name it starts with and has to be renamed afterwards. A new dashboard should be named up front, in the same form and with the same guard against submitting twice as a rename. The screen's main file has also built up imports and a fixed tab list that the screen's current layout no longer relies on, and these should go so the file reads cleanly.

Right now `DashboardNaming` describes only a rename. Its `Renamed` property is `required` and non-nullable, and it holds a snapshot of the `DashboardView` taken when renaming began. The rename form works against that snapshot. An in-flight flag on the same class keeps the form from submitting twice. Because `Renamed` is required, there is no way to open the naming form for a dashboard that does not exist yet. That is the gap behind new dashboards arriving unnamed.

I am not building a second form or a second state class for the "new" case. I am widening `DashboardNaming` so that `Renamed` becomes nullable and is no longer required. Null means a new dashboard is being named. A value means an existing one is being renamed, from that snapshot. This keeps one overlay, one state object and one in-flight guard for both flows. The alternative is a parallel class for creation, which would duplicate the double-submit protection and the form wiring for no real gain. The doc comments should say this plainly: the class covers a new dashboard or a renamed one, and the snapshot is null while a new one is named.

Every reader of `Renamed` now has to handle null. Submitting with null should create a dashboard under the entered name. Submitting with a value should rename the snapshotted dashboard. The form's initial text probably needs a fallback, perhaps empty or a default, when there is no snapshot to prefill from. The compiler's nullable warnings should lead me to each of these places, and I need to go through each one rather than suppress the warnings. The in-flight flag must still be set on the creation path, so a quick double click cannot produce two dashboards.

The `Tabs` list in this file is the fixed strip of tab kinds: pods, forwards, drift, timeline, topology, kubeconfig, manifest, dashboard, terminal and connection. Its own comment says each instance is the key for its panels. The screen's state now lives across partial files, and the constants there point to tree entries such as overview, topology, timeline and dashboards. So this fixed list is probably no longer what keys the panels. I still need to confirm that nothing references `Tabs` before removing it. Whatever now keys the panels must keep the same stability over the screen's lifetime, or panels will be rebuilt on every render.

Several imports in this file no longer serve anything here. These include the desktop action, visibility, platform and tool namespaces, the SDK's action, banner, gauge, navigation, progress and status components, the AI, SSH, logs, scaffolding, sessions and shell application namespaces, and the assistant, logs UI and localization namespaces. The related code appears to have moved into the other partials, which carry their own imports. After trimming, the build is the check. If any removed namespace is still used in this partial, it has to come back. I should not assume any of them is unused until the build passes.

Tests should pin down a few things. Starting a new dashboard opens the naming form with no snapshot, and confirming it creates exactly one dashboard with the entered name, even if submit fires twice quickly. Renaming still opens with the snapshot and changes only that dashboard. Cancelling either flow leaves the dashboards unchanged. A render-level check would also help: panels stay keyed stably across renders now that the fixed tab list is gone.